Each test class in the EV kit test project carries its own copy of the same helpers: reading and writing a sensor register, waiting for a condition, selecting a sensor row, and putting the shared app back to its starting state after a test. The copies have drifted. One selection helper waits for the selected-device label and another does not. One wait runs its check on the UI thread and another does not. Some waits fail without saying what they waited for. I want one shared behaviour everywhere, with every timeout naming what it waited for, so the classes cannot leave the shared app in different states.

This class cleans up after each test in two steps. The first is inside a Ui.Run block: it stops plotting, sets combBoxRefreshRate back to index 0 if needed, and resets the graph checkboxes. Then it saves settings, writes 1 to register 0x11 of every device, selects device 0 and calls ReadAllVisibleRegisters on maximTabControl. The class also has its own Reg, Write, Until and SelectDevice. Its SelectDevice waits only until selectedDevice reports the right DeviceIndex. The other class's Select also waits until lblSelectedDevice shows that sensor's UID, and it resets only devices 0 and 1. So the two classes leave the app in slightly different states, and whichever test runs next depends on which class ran last.

The cause is copy-paste, not one broken helper. I want a single place to hold the reset. The shared app wrapper already owns Serial, Form and Call, so Reg, Write, SelectDevice and a Restore method belong there. Restore sets the refresh rate to "1 Second", resets every sensor through RESET (0x11 bit 0), selects sensor 0 and reads its settings into the General page. I use the stricter selection, the one that also waits for lblSelectedDevice to match "0x" plus the RomCode in twelve hex digits. A test that selects a sensor and then reads the page should not race the label update. I build the UID from Serial.Devices instead of the other class's Uid table, so the wrapper needs nothing from a test class.

The wait helper goes on Ui as a static Until with a default of 10 seconds and an optional seconds argument, because the splash test needs 5. There were two ways to run the check. This class runs it on the test thread; the other class wraps it in Ui.Run. I am keeping the test-thread form. Several conditions, such as Points() or Status, already marshal to the UI thread, and the splash condition already wraps itself in Ui.Run. Nesting another Ui.Run inside those adds nothing. The one caller that read the grid bare has to wrap its own condition in Ui.Run now. Every timeout fails through Assert.True with "timed out waiting for" plus a description, so the message names what was missing.

Other call sites move to the shared wait too. The connection tests used SpinWait.SpinUntil through a Within helper and asserted only true, so a failure said nothing. They now pass descriptions, keeping their 5, 10 and 15 second limits. The logging test's hand-written Stopwatch loop becomes one Until call that captures the lines for later asserts, and its System.Diagnostics import goes away.

One ordering detail needs care. Here the refresh-rate reset used to run before the settings save; inside Restore it runs after. It is probably harmless, but I should check whether changing combBoxRefreshRate writes anything that Settings.Default.Save would have stored. Restore must also run after StopPlotting, which it does because cleanup calls it after the Ui.Run block that stops plotting. Every call inside Restore has to run on the test thread, not inside a Ui.Run block, or the wait in SelectDevice would block the UI thread it is waiting on.

For tests, the existing ones are the check. Register-map tests that write sensor 1 and select it should still show 0x0B. The second-point timing on the graph should stay within 1.6 to 3 seconds. Running the classes in either order should give the same results, which is the point of having a single Restore.